The ghost pawn buff keeps two private collections under generic names. One is a dictionary from each hit target to the last time it was hurt. The other is a list of starting points for the weapon's forward raycasts. Their names say nothing about what they hold, so a reader has to trace every use to understand the stab-hit logic and its per-target hurt cooldown. Give them names that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup that is going into several buff and prop classes at once.

In garterexBuff_GhostPawn, the dictionary m_Dic maps each IGetChangeAndBuff target to a float. In the hit loop, TryGetValue on it decides whether TimeScaleTree.GeneralTimeSinceLoad minus the stored value is below InternalHurtTime. If it is, can_add_hurt is presumably set false. When damage does land, the entry is overwritten with the current time. So the dictionary is a record of when each target was last hurt. The list m_List is cleared each time this routine runs. It is then filled with two points offset from a center near the weapon tip, along the weapon's up axis: 0.25 either side when the pawn has BuffType.GhostPawnAdvance, and 0.125 otherwise. The list is then passed to EvroVel.Tool.Utility.GetRayCastHitRbs as the ray origins, cast along the weapon's right axis. Nothing is wrong with how either works. The names just hide their purpose, and the file also has a separate scalar m_LastHurtTime, which makes the generic dictionary name easier to misread.

I'll rename them m_LastHurtTimes and m_RayOrigins. The plural in m_LastHurtTimes keeps it apart from the single m_LastHurtTime while showing that it holds one time per target. I considered a small wrapper type for the cooldown lookup, but that would change the structure, and the goal is a pure rename. Both fields are private readonly and initialized in place, so the only other references are the few calls to Clear, Add, TryGetValue and the indexer, plus passing the list to GetRayCastHitRbs. Changing the field declarations and those uses covers everything within this file. The other classes getting the same treatment, such as garterexBuff_GhostCounter with its own m_List, have their own private fields, so no names clash across files.

Edge cases worth watching: both ray origins must still be added in the same order in both branches, the Clear must still run before they are added, and the write to the cooldown dictionary must stay inside the can_add_hurt branch, next to the m_LastHurtTime update. If serialization or snapshot sync code refers to these fields by name, that would break. They are private and readonly, so that is unlikely, but a project-wide search for the old names is cheap.

There is no new behaviour to test. A test only needs to confirm that the per-target cooldown still blocks repeat damage within InternalHurtTime, and that the raycast spread still widens when GhostPawnAdvance is present. Compiling cleanly is the main check.